A frostblast that kills a monster outright still counts that monster as frozen when it dies. The direct hit freezes the monster before dealing damage, so a weak monster killed by the hit is treated as a frozen monster shattered, and the frozen-kills objective goes up. The splash already deals damage first and freezes only the survivors. The direct hit should behave the same way: only a monster that survives the hit gets frozen. The same file also keeps branches for monster spell types that are no longer used, and these should be tidied away.

In the spell-hit handler the order is freeze, then damage. When `spell.Freeze > 0f`, `DealFreeze` runs first, and only then does `DealDamage` return a `StateAfterDamage`. So a monster that dies from the hit is already frozen at the moment it dies. Whatever counts frozen kills, probably `Main.ObjectiveFrozenMonstersKilled` updated on death, sees a frozen monster and counts it. The splash path works the other way round, damage then freeze, so the two paths disagree. The fix is to call `DealDamage` first and call `DealFreeze` only when the state is not `Killed`. The push that follows already uses that same guard, so the handler ends up reading the same way for freeze and push. The damage value stays as it is: `spell.Damage` on the first hit or for a spell that is not a projectile, `spell.Penetration` otherwise. The order of `RememberMonster` and `HitPerformed` stays the same too.

I could instead leave the order alone and make the objective check whether the freeze came from the killing blow. That needs extra state on the monster, though, and it would still leave a corpse frozen for a moment, with whatever visual or sound the freeze brings. Putting damage first, as the splash does, is simpler and makes the two paths match.

One thing to think through: `DealDamage` receives `spell.Unfreeze`. Before, a monster could be frozen and then unfrozen by the same hit. Now the unfreeze is applied before the new freeze, so the freeze from a frost spell that also unfreezes will stay. That seems right for a frost spell. I still need to check which spells set both `Freeze` and `Unfreeze`, in case one of them depended on the old result.

The hit-reaction block at the top also becomes smaller. It now handles only `GhostDodge` and `BansheeDodge`, which dodge and return. The `MagicShield` branch that called `CreateMagicShield` on a hit goes away from this handler. I need to confirm that shield creation is still triggered from wherever it now lives, or that no monster uses it in that role any more. In the spell-casting switch, `SummonSkullRed`, `SummonSkeletonWarrior`, `SummonOozeSlime` and the `MinionVampireCommon` transform pair are dropped. The vampire transforms then switch only between `VampireCommonTransformToBat` and `VampireCommonTransformToVampire`. These enum members are probably removed from `MonsterSpell.SpellType` along with this, so any monster data that refers to them needs checking too. `SummonSkullEliteRed` still throws the skull.

For the test, I take the level 3 frostblast case and add a weak skeleton warrior with 1 health in the path of the direct hit. The hit should kill it, and `ObjectiveFrozenMonstersKilled` should stay at 0. The real target is moved to where only the splash reaches it, so its health drops from 225 to 175 rather than 125. That shows the splash still damages and freezes it, and the later slow-movement assertion still holds.

The gold total now covers two warriors, 36 instead of 18. That confirms the weak warrior's death is counted as a normal kill and the perfect-aim objective stays at 0.